When the control is resized, whatever it paints after the first paint still comes out at the size it had when it first drew. Enlarged areas stay blank or clipped. Painting should always fill the control at its current size, and resizing repeatedly should not leak graphics resources.

In OnPaint, the off-screen bitmap tmpB and its Graphics gTmpB are created only when tmpB is null, which means at the first paint. After that they are reused forever. If the control grows, the buffer is smaller than the control, so drawing into it and copying it out leaves the new area unpainted. If the control shrinks, the buffer is simply larger than needed. The cause is that the buffer's size is never checked against this.Size.

I'll recreate the buffer whenever its Width or Height differs from the control's current size. I could instead rebuild it in a resize handler, but checking in OnPaint keeps the logic in one place and costs only two integer comparisons per paint. Before replacing the buffer I dispose the old gTmpB and then tmpB, null-checked, so repeated resizes don't pile up GDI handles.

One edge case needs a look: a zero width or height, for example when minimized, would make the Bitmap constructor throw. A test should resize the control larger and confirm the whole area gets painted.